Several local variable names in the Exchange server lookup do not describe what they hold. The configuration naming context is stored in a variable called "default", each server's name in one called "mail", and the loop variables carry a stray "1" suffix. This misleads readers. The names should match their contents, with no change in behavior.

The constructor reads the `configurationNamingContext` property and roots `m_domainEntry` at it. The comment above it explains why: Exchange server objects live in the configuration partition. The value, though, sits in a local named `defaultNamingContext`. A reader who skims could easily think the search runs against the domain partition, which contradicts the comment. I'll rename the local to `configurationNamingContext` so it matches the property it reads. In the enumeration loop, the search result and its path are `sr1` and `strPath1`, yet there is no second result or path that would need the suffix. The value taken from the `name` property and added to `exchangeServerList` is called `strMail`, but it is a server name, not a mail address. I'll rename these to `sr`, `strPath` and `strName`.

This is purely a rename. The LDAP path string, the property keys, the skip of empty paths and the control flow all stay exactly as they are. All the renamed identifiers are locals inside their own scopes. I still need to confirm that the new names don't shadow or collide with anything in the enclosing scopes. Existing tests, if any, should pass unchanged. A useful test would check that the returned list holds the `name` values of the matching servers, in order.